The worksets and element-workset reports in the model checker label the active project as a family file. They also pass a severity value that no longer matches what the other checks pass. Every other check is moving to a single enum value for "the document being checked" and to a plain numeric error level. These two checks need to follow suit so they build against the reworked result view-models and are grouped and displayed the same way as the rest.

Both the workset listing and the per-element workset report build a FileResultVM for Doc.PathName. They currently pass FileResultVM.FileTypeEnum.FamilyFile, which is wrong for a project document. They create each ElementReportVM with ElementReportVM.ErrorLevel.Low. Elsewhere the enum members CurrentFile and Standard are being replaced by a single Primary value. Other callers, such as the unplaced-views check, already pass the integer 1 as the error level. This file will probably stop compiling, or at least misclassify its output, once the view-models are reworked. The least disruptive fix is to use Primary and the literal 1 here as well, rather than keep a separate FamilyFile path or a parallel error enum. The showList flag (true) stays as it is in both checks. The per-element check still skips categories whose name contains "analytical", and the IsWorkshared guard is unchanged.

I should confirm that 1 means the same "low" severity that ErrorLevel.Low meant. Reports should not quietly change in how they are highlighted. A test should run both checks on a workshared document and check three things: the file result is tagged Primary, each workset or element entry carries error level 1, and the open-in-model flag is false for worksets and true for elements. A non-workshared document should still produce the empty path.